The MRP040E020 Excel export screen, like several other modules, still imports clsSysMst from XCM and logs its debug START messages with the old debug member of clsSysMst.logLevel. The logging API used across the project now lives under TELREMEX, and its debug level is named differently, so these references no longer line up with the shared logging code. Bring this screen's imports and its debug log calls in line with the TELREMEX logging API, matching the other modules being moved over. Its logging behaviour should stay as it is.

Today this form imports XCM.clsSysMst alongside several other XCM namespaces. It calls clsSysMst.logEx with clsSysMst.logLevel.DEBUG at the start of setWork, getSelectSql, getHeader and setSheet. The project is moving its logging onto TELREMEX.clsSysMst, and in that API the debug member of logLevel is called DBG. The other modules moving in the same step make the same two edits. They change the XCM.clsSysMst (and related) imports to TELREMEX, and they swap logLevel.DEBUG for logLevel.DBG. So this file has to follow, or its references stay tied to XCM and the old member name.

The least invasive fix is to change only the clsSysMst import to TELREMEX.clsSysMst and rename the four DEBUG references to DBG. Everything else in the logEx calls stays exactly as it is: the assembly name, the type name, the method names, "診療情報管理", CST_LOG_CLASS and the message text. I could fully qualify every call as TELREMEX.clsSysMst.logEx instead, as some other files already do. But the file already has Imports TELREMEX, so the shorter form keeps the diff small and matches how the rest of this file reads.

I leave the other XCM imports alone: clsCast, clsSQLConst, clsMedproConst and clsMedproUtility. Nothing in the logging move touches them. It is worth checking that clsSysMst.logLevel does not now resolve ambiguously between the TELREMEX type and any remaining XCM type. I also need to confirm that DEBUG no longer exists or is no longer meant to be used on the TELREMEX enum. Other parts of this file, beyond these four methods, may also use logLevel.DEBUG or other clsSysMst members, so I should search the whole file and rename them consistently. The same goes for any remaining DEBUG references elsewhere in the project.

The build is the main test here: the project should compile with no remaining references to logLevel.DEBUG. At runtime, an export from this screen should still write the same START debug entries, at the same level and with the same method names and text as before.